The pool setup loop, and a few spots nearby, use variable names that hide what the values hold. `plane` is really a plane id, and other locals are similarly unclear. Readers keep confusing ids with plane objects. I want names that say what each value is, with behaviour unchanged.

In the pool-building loop, each element of `distinctPlayersPlanesIds` is called `plane`, but it is only an id. It goes to `Storage.GetModelId`, to `GetPlanePrefabFromResource`, and to the `Where` filter that sets `PreInstantiateUnits`. That filter counts how many times the id appears in `allPlayersPlaneIds`. Renaming the loop variable to `planeId` makes those calls read correctly. The same kind of confusion shows up in the mediator. In `ForceAwake`, the StaticResourceController object is stored in `goNw` while the NetworkManager object goes into `go`. In the card-progress code, the player's plane entry is named `planeRes`. I'll call them `goRc`, `goNw` and `playerPlane`. In the pool's `CreateNewUnit`, the `(GameObject)` cast on `Instantiate(Prefab, ...)` looks unneeded, probably because `Prefab` is already typed as a GameObject, but I should confirm that before dropping it.

All of this is renaming, so behaviour must stay identical. The lambda parameter `id` must not shadow or clash with the new name. The `ForceAwake` rename has to keep each lookup paired with its own `Resources.Load` name. A test should still show that a plane id brought by three players starts with three pooled units. It should also show that both managers are found or created as before.